In the device editor's control panel, the "bit 0" radio is always shown checked for a VELICINADATA parameter, whatever its BitControl value. It should be checked only when neither of the other two control bits is set, so the radios reflect the device's real setting.

Today Bit0Radio.IsChecked comes from masking BitControl with 0x0 and comparing to zero. Anything ANDed with zero is zero, so the test is always true and the radio is always checked, even when Bit64Radio or the radio for 0x20 is also checked. The intent is clearly "no control bit set", so the mask should cover the two bits the other radios test, 0x40 and 0x20. Masking with 0x60 makes Bit0Radio checked exactly when both are clear.

I am keeping the existing comment's point in mind. Bits 0x40 and 0x20 are still tested on their own, so a value with both set still checks both of those radios. That is a separate issue I am not addressing here, and I won't claim it is fixed. A test should set BitControl to 0, 0x20, 0x40 and 0x60, and check that Bit0Radio is checked only for 0.